Unloading the character animation databases leaves a problem behind. After the menu or game animations are unloaded and then loaded again, the database comes back with no animations in it. Every later load should give a complete database, so characters still animate after the menu or a game is visited again.

The unload paths in CharacterAnimationDatabase go through each entry of menuAnimationDatabase or gameAnimationDatabase and unload its clip with Resources.UnloadAsset. They then call animations.Clear() on the database and set the field to null. That only drops our reference. The database asset itself is probably still cached by Resources, so the next Resources.Load hands back the same object, whose list we already emptied. I could stop clearing the list instead, but the clip references would then point at unloaded clips. Unloading the database asset after clearing it makes Unity read it afresh on the next load, with its entries and clips intact. I do this in both the menu and the game paths, and I add a short comment on the menu side explaining why.

The other paths that load these databases still need a look to confirm they go through Resources.Load and not a cached reference. A test should unload, reload, and assert that the animation list is non-empty and its clips are usable, for both databases, across at least two cycles.